The step settings window, where users enable, rename and recolour step types, has no way to show EIS or Sleep steps. The enum of step types also has no value for them. Different device modes support different sets of steps. Examples are the general mode, 9s devices, LG, MiniCell352 and WX. Each mode should list only the step types that mode actually offers, including EIS where it applies and Sleep for 9s devices. This keeps users from configuring steps their hardware cannot run. Exported step configurations must still import back unchanged.

Today the StepType enum ends with DCR, Sim and SetVar, with no EIS or Sleep. The only lists of step types beside DefaulStepTypeColleges are a full list of every step from Rest through SetVar plus END. That gives the step-settings window one catalogue with no per-mode choice. I need EIS and Sleep as enum members. I also need a separate list of what each startup mode shows in step settings: the general mode, 9s, LG, MiniCell352 and WX. Each is its own static type[] array next to the existing ones.

I am adding EIS and Sleep at the end of the enum, after SetVar, rather than among the other entries. Inserting them earlier would shift the numeric values of existing members. That would probably break saved configurations, since values like ListStepType and the DicStepColor and DicStepStepTypeCustom keys are likely persisted by value. I am also keeping the existing arrays unchanged and adding new ones. The code seems to already use them as defaults, so changing their contents would quietly alter current behaviour. The new general list is the full list plus EIS. The 9s list is a reduced charge/discharge set plus Sleep. The LG list includes Pulse and EIS. MiniCell352 and WX get smaller subsets. Every list ends with END.

The step-settings window still has to choose the right array for the current startup mode. Anything that switches on StepType to build or run steps also needs a look, so the new members do not fall through. The test I want round-trips the settings. It shows a SysConfigParam in StepConfigSet, reads it back, serializes it to binary, deserializes it, and shows and reads it again. It asserts that the chosen ListStepType, step colours and custom names survive unchanged, so the new display lists do not drop or reorder saved selections.